The ADTS header builder in the stream session code has a misspelled parameter, "audioCannels", for the channel count. It should read "audioChannels" so the code is easier to read and search. How the header is built must not change.

CreateAudioAdtsHeader takes the frame length, sample rate and channel count, and from them builds the 7-byte ADTS header. The channel count arrives as "audioCannels". It is shifted left by 6 into channelAndFrameLen, which is then ORed with the high frame-length bits into byte 3. The misspelling does no harm at runtime. It only makes the parameter harder to find and looks like a mistake to anyone reading the code.

The fix is a straight rename to audioChannels, both in the signature and at its one use in the shift. The method is private, so positional callers inside the class need no change. Any caller that passes the argument by name would break, so I still need to search for named-argument uses. The bytes produced stay the same. An existing header test should keep passing without edits. If none exists, a useful one would check byte 3 for a known channel count and frame length.